The autocomplete lookups for Gmarket and 11st, and the one between them that strips a "jQuery(" wrapper off its response, all parse JSON into a local named htmlParser. The name is misleading because these responses are JSON, not HTML. Anyone reading or debugging the code can take it for an HTML parser. The same naming runs through the Naver search code too. I want these variables named for what they hold, so the parsing code reads honestly and the same way across the search helpers. Behaviour must not change.

In each of the three methods, the response from WebController.GET is handed to JObject.Parse, and the result is stored in a JObject called htmlParser. The code then checks that a key exists ("Data", "RecommendKeyword" or "AKCResult") and iterates it into ChildData entries. In the 11st case it also writes the AKCResult count through System.Diagnostics.Debug.WriteLine. Nothing here is HTML. The name probably just carried over from the HtmlAgilityPack code elsewhere in the project, and now it hides what the object really is.

I'm renaming the local to json in every method. Each variable is scoped to its own method, so every rename stays inside that method body and no other code is affected. I considered a per-site name, but a single generic name keeps the three methods parallel. It also matches what I'm doing in NaverSearch, where the same variable becomes json, the reparsed initialState string gets a descriptive name instead of jObject2, and the parameter i becomes Depth. In each method I have to rename the declaration, the null check, the foreach source, and in the 11st method the Debug.WriteLine expression too. Missing one would break the build, so it is a safe rename to make by hand.

There are no edge cases, because the logic doesn't change. The URLs, the jQuery( and ); stripping, the key checks and the ChildData construction all stay exactly as they are. A test only needs to confirm that sample responses for each site still produce the same ChildData lists as before, including an empty result when the expected key is missing.